On the recent payments receipt printed from the HTML template, the cash payments section and the check payments section each list every selected payment, whatever its method. The cash section should list only cash payments and the check section only check payments, so printed receipts are accurate.

Right now the switch in the tag population code sends CompletedPayments, CompletedCashPayments and CompletedCheckPayments through one shared branch. All three pass the whole recentPaymentsAction?.SelectedPayments list to TryPopulateWithContextInternal, and a comment says outright that HTML does not narrow the cash and check sections. So a check payment prints under the cash heading as well. I'm splitting the three cases. CompletedPayments keeps the full list. The cash case filters SelectedPayments on PaymentMethod == PaymentMethod.Cash, and the check case filters on PaymentMethod.Check. Doing the filtering here keeps it next to the tag that needs it. The alternative would be separate lists on the action, which would mean changing code outside this file.

The null-conditional chain stays in place. If there are no selected payments, null still reaches the internal method just as it does today. An empty filtered list is also possible, and I should probably check how the internal method handles it. Payments with any other method will now appear only in the full list. Tests should use a mixed set of cash and check payments and assert that each section contains only its own method while the full list contains everything.